The query helpers for channel box-MAC binding, bus index maps and the aux CAN sampling table are hard to read. Nearly every method builds its result in a local called `list`, SQL strings go into locals called `text`, and the 20-per-query grouping counter is just `num`. Inside the longer methods, such as the bus index update and the device-to-device map move, it is unclear which list holds results and which holds value tuples. I want every such local to have a name that says what it holds, with no change at all to behaviour, SQL text or logging.

Today almost every method here has the same shape. It creates a `List<...> list`, fills it inside a try block, and returns it. Some methods return it early when the input is null or empty. GetChlOfBoxMac collects int arrays of device, unit and channel. GetListBramedorBoxMap and GetBoxMapFromSql collect Channel objects. The GetBusIndexMap family collects BusIndexMap rows, and GetListBusIndex collects bytes. The SQL strings use `text`, and one of them is reused twice in the map move: first for the information_schema check, then for the batched REPLACE. In GetListBusIndexMap, the counter that decides when to flush a group of 20 WHERE conditions is `num`. Nothing is broken. The cost is that a reader has to trace each `list` back to its declaration to know whether it holds results, stored rows or SQL value tuples. That gets worse in UpdateBusIndex and the move code, where `listBusIndexMap`, `busIndexMapFromSql` and a plain `list` of strings all sit near each other.

The fix is a local rename and nothing else. Result lists get names for their content: listChlInfo for the int-array results, listBoxMap for the Channel lists, listMap for the BusIndexMap lists, and listBusIndex for the parsed bytes. The string lists that hold parenthesised value tuples for REPLACE become listValues. The create statements become createSql, the bus_index_map select becomes selectSql, and the reused string in the move becomes sql. The grouping counter becomes whereCount, because it really counts the conditions added so far (i + 1). I am not extracting a shared helper for the duplicated REPLACE-with-per-row-retry logic, even though the two copies invite it. That would change structure and risk altering the retry counts or logging. This pass should stay mechanically verifiable.

I need to check each new name for collisions in its scope. In UpdateBusIndex, listValues must not clash with the `listBusIndexMap` parameter or anything declared in the earlier nested blocks. The loop indices l, m and n are left alone. In the map move, renaming `text` to `sql` has to cover both the declaration and the later reassignment to the REPLACE statement. It also has to cover the ExecuteNonQuery call that follows, so the same variable keeps carrying both queries. GetAllListBusIndexMap reassigns its result from a LINQ orderby query, and that assignment must target the renamed local, or the method will quietly return an empty list. In GetBusIndexMap, the list that is replaced inside the retry loop and then indexed at [0] must be renamed at every use.

Every call that references a renamed variable must follow it. That includes `return`, `Add`, `AddRange`, `Count`, the LINQ `Count<string>()`, and indexing like `listValues[m]` and `listValues[k]`. A miss either fails to compile, which is easy to catch, or binds to a surviving outer name, which is less likely here because the old names disappear from every method. The string literals, table and column names, the OR joining, the `% 20` test and the `i == count - 1` flush stay exactly as they are.

Because these are private locals, no callers elsewhere in the project should need to change. I will still build the whole solution to confirm.

For tests, the point is that nothing observable moves. Check that GetListBusIndexMap with 45 channels still issues three queries of 20, 20 and 5 conditions. Check that GetListBusIndex still maps a non-byte entry to 0 and keeps list positions. Check that GetBusIndexMapFromSql returns empty for a null or empty input without querying. Check that GetAllListBusIndexMap still returns results sorted by device, unit and channel. Check that the REPLACE statements in both UpdateBusIndex and the move are byte-for-byte the same as before.